Searching for terminals and pushing network settings back to them misbehaves when a serial number is shorter than its 16-byte field. The grid shows the serial with trailing NUL characters, the duplicate check compares against that padded text, and sending settings for such a row probably fails. Serials should display cleanly, duplicates should be caught, and short serials should go out at full field length. Broadcasts should also go to a configurable address instead of always the limited broadcast address, so the tool can run on other networks and under test.

Today AddGridRow decodes data.sn with Encoding.ASCII.GetString twice: once for QuickCheck and once for the grid's serial cell. BroadCastData declares sn as a ByValArray with SizeConst 16, so a shorter serial arrives padded with NULs. Those NULs stay in the string, so the cell holds invisible junk and QuickCheck's comparison against other rows is done on padded text. I decode once, trim trailing '\0', and use the same trimmed value for both the check and the cell so they cannot drift apart.

The reverse path in btnBroadCast_Click builds sn from the cell text with GetBytes. Once cells hold trimmed serials, that array is shorter than 16 bytes, and marshalling a ByValArray shorter than its declared size probably throws. Padding the text to 16 with '\0' before encoding restores the wire format and matches the trim on receipt.

Both btnBroadCast_Click and the other UDP sender hardcode IPAddress.Broadcast. The CommDefine class now reads a broadcast address from settings, and the test harness sets it to loopback so runs never leave the machine. I use that value in both places rather than adding a per-call parameter, so one setting drives every broadcast. A test should check that a received frame with a short, NUL-padded serial shows the bare serial, that a second frame with the same serial adds no row, and that sending a row produces a 16-byte serial padded with NULs on the loopback address.